When a quantity is entered with a multiplier in front of a product code, such as "1.5*789" or "1,5*789", the fractional part is lost and only the integer part is used. Both a dot and a comma should be accepted as the decimal separator, so that either form gives 1.5.

In wcr50d, the quantity prefix before the asterisk is cut out of AV15ProCha into AV320Char15. Every "." in it is then replaced with ",", and the result is parsed with NumberUtil.Val using "." as the decimal point. Because no dot survives the replacement, the parser never sees a decimal separator. Only the text before the first comma counts, so AV288CRMov4QtdAux ends up with the integer part, and "1.5" yields 1.

The replacement already makes the comma the single separator. The direct fix is to tell Val that "," is the decimal point, rather than to drop the replacement or switch it to comma→dot. Either of those would also work, but the comma route keeps the existing normalization and changes a single argument.

Some edge cases remain. Input with both separators, or with more than one, such as "1.000,5", probably still parses only up to the second comma. I am not handling thousands separators here. The position arithmetic on AV14PosMul stays untouched.

A test should check that "3*789", "1.5*789" and "1,5*789" give quantities 3, 1.5 and 1.5.